Tests can't check that the application opens a web page. When a screen hands an address to the system browser, a real browser starts, and the test has no way to see which address was requested. I want tests to capture and assert that address without any browser opening.

Today a test can only watch forms and message boxes; an address the program opens goes straight to the desktop's browser. On this Linux/Mono setup, opening a URL probably honours the BROWSER environment variable, so I can point it at a tiny shell script. The script writes its first argument into a temp file. This avoids changing product code to inject a fake launcher. Path.GetTempFileName already creates the file empty, so reading it never fails before the script runs. I chmod the script with Shell and wait for that to finish.

The launch is asynchronous, so the returned function polls: up to 100 checks, sleeping 50 ms while the file is still empty, then one more read whose trimmed contents it returns. If nothing ever arrives it returns an empty string rather than throwing. A test should call the helper before the click, then assert the exact address returned.